The feature updaters in the modification service take the whole map logic object, but they only need a way to post notes to its message line. The point updater also still uses outdated unit and measuring-type names for orientation. The updaters should take just a message callback, and the point orientation handling should use the current angle naming while keeping the same conversion behaviour.

Today every IFeatureUpdater implementation, including PointUpdater and the updater that always returns false, receives a MapLogicImpl through UpdateFeature. The interface's documentation does not yet say notes go to the map logic's message line, but that is all the updaters need. So I narrow the parameter to a MessageDelegate in the interface and in each implementation. The callers that pass the map logic have to hand over a message delegate instead, and I still need to find and update them. Elsewhere the same effort renames enum members, for example FeatureClassType.Line becomes LineString, Label replaces LabelPoint, and MeasuringUnitType.Angle replaces Azimuth. PointUpdater has to follow that naming too.

In PointUpdater, the action's orientation is converted from degrees with a zero reference into the connection's angular unit with a reference of pi over two. It is then compared against the stored ORIENTATION within the class tolerance. I switch both GetUnit calls to MeasuringUnitType.Angle and the source unit to MeasuringUnit.DegreeCounterClockwise. Whether that degree unit means exactly what the old Degree meant needs a check, because a direction flip would rotate every saved point. A test should pin down three things: a null ORIENTATION is written, an in-tolerance value is left alone, and a known degree input converts to the expected stored value.